The DP account pages carry redundant code that makes them harder to read and maintain. Strings that are already strings get `.ToString()` called on them. Dates are turned into text and parsed back before being formatted. Some DataSets are created and then immediately overwritten by the result of a fetch. The verify page, along with its sibling create pages, should be tidied so that these redundancies are gone. The displayed links, the report generation and the stored values must behave exactly as they do today.

On the verify page, the helper that builds the Edit link checks `MatchStatus.Trim().ToString()` against "Matched" and "UnMatched". The Verify link helper checks the same expression against "Matched" and "Single". `Trim()` already returns a string, so the extra `ToString()` is noise. The PDF routine creates `new DataSet()` and then replaces it on the next line with the return of `AddVerifyData("VerifyPDF", pdfFileName)`, so the first allocation is thrown away.

I'll drop the `ToString()` after `Trim()` and declare the DataSet directly from `AddVerifyData`. The comparisons and the emptiness check on `ds.Tables` stay the same, so the links and the report behave as before. One point needs care. A null from `AddVerifyData` would still throw at `ds.Tables`, as it did after the overwrite. It would have thrown there anyway, because the overwrite already replaced the empty set, so nothing changes. The null case for `MatchStatus` is also unaffected, since `Trim()` would throw first either way.

The create pages get the same treatment. There are the fetch-then-overwrite DataSets, and `.Value.ToString()` on hidden fields where `Value` is already a string. There are also round trips like `Convert.ToDateTime(x.Date.ToString()).ToString("MM-dd-yyyy")`, which I can collapse to formatting the date directly. That removes a culture-sensitive parse, though the resulting text should match. One nominee-save branch reads the XML back into a DataSet that it never uses, and that read can simply go. The positional old/new value arrays must keep their length and order. A test should check that the Edit and Verify links still appear for the same statuses, and that the saved XML dates keep the MM-dd-yyyy format.